The hostel fee defaulters list gets students wrong when they have paid fees ahead while still owing caution money. Such a student can show a balance that does not equal what was committed less what was paid, and one who has paid more than was committed overall can still be listed as a defaulter. The list and its hostel totals should treat a defaulter as anyone who was committed more than they paid, with that difference as the balance.

Right now DefaultersSql in NsCAPDAL takes the balance as cautionpayable + dueamount + currentdue from the dues CTE and keeps rows where that sum is above zero. Each part is worked out on its own. Probably some of them are clamped or kept apart, so an advance on fees does not cancel the caution still owed. The result can disagree with the actamount and amountpaid columns in the same row. It can also flag a student who has paid more overall than was committed. I can't simply patch the dues CTE, because other queries probably use those per-component figures. So I'll leave it alone and take the balance in the defaulters query straight from the same terms actamount and amountpaid use: cautioncommitted + previousbills + currentbill - cautionpaid - feespaid. I'll use that expression in both the select and the WHERE filter, so the filter and the column always agree, and I'll update the summary comment.

In FeesTests I'll add two stays in the same hostel. FD003 pays part of its committed amount, and the test pins its row to 5000.00, 4500.00 and 500.00. FD004 pays more than it committed, and the test must show it is not listed. The hostel totals row should also be pinned exactly, at 15,000.00, 8,500.00 and 6,500.00. Then the room filter and the by-course listing need another look.